Two problems need fixing. When the package lookup response cannot be parsed as XML, the caller of LookupNewPackages never gets its own error callback, so it cannot react. Separately, DatabaseName.Parse takes the database path from "Data Source=" all the way to the last semicolon, which swallows any later settings in the connection string. Both lead to wrong behaviour that is easy to miss.

Today LookupNewPackages passes onError to GetPackageUrls but not to OnPackageLookupUrlReceived. When GetXDocumentFromStream returns null, that handler calls OnPackageError with a new HttpError, not the caller's callback. The caller's onError therefore never fires when the lookup response is unparsable. I'll pass onError through to the handler and call it there, guarded by a null check since callers may pass null. Whether OnPackageError had side effects that other paths rely on still needs a look before I stop calling it here. A test should feed malformed data and assert that the supplied onError is invoked, and that passing a null onError does not throw.

In DatabaseName.Parse the regex uses a greedy (.*); capture. If more key/value pairs follow Data Source, the captured path includes them up to the final semicolon. I'll change the capture to [^;]* so it stops at the first semicolon, and fix the comment to match. The no-trailing-semicolon case stays a non-match, as before. Tests should cover a string with several settings after Data Source, a single Data Source entry with a semicolon, and one without a semicolon, which should still leave the path null.